In the CCar physics setup, the body parameters for the car are held in a local called `param2`. It sits next to the constructor's own `param`, so the two are easy to mix up and the name says nothing about what the struct holds. The local should get a descriptive name, and the car's physics behaviour must not change at all.

When `param.mPhysics` is set, the code fills a `CBody.TParams` struct in a local named `param2`. It sets shape, size, pivot offset, mass, drags, restitution and friction, half of them from `param.mData`, and then passes the struct to `CPhysEngine.CreateBody` along with `pos` and `rot`. Both `param` and `param2` appear on the same lines, for example `param2.mSize = new TVector3(param.mData.mWidth, ...)`. That makes it easy to confuse the incoming car parameters with the outgoing body parameters. I'll rename the local to `bodyParams`, which says exactly what it is.

This is a pure rename inside one block, so I change every use of `param2`, including the argument to `CreateBody`. The `param` references stay as they are. The assigned values stay identical, including the fixed mass of 1 and its comment, zero restitution and friction of 1. The struct is a local, so nothing outside this block refers to the name. The only real check is that the code compiles and that spawned cars behave as before. No new test is needed beyond existing coverage of car creation with physics enabled.